Settings and mail tests get their signed-in cloud account from the assistant test helper, although signing in is a cloud-account matter, not an assistant one. Preparing a signed-in data folder should live with the cloud host helpers, so that non-assistant tests no longer depend on assistant code.

This settings test calls AssistantHost.SignedIn() to get a data folder with a signed-in cloud account. It then hands that folder to AppHost.Run with the antivirus, privacy and translation commands. CloudHost already registers accounts and, in Show, waits for a mark after the show command. So I am giving CloudHost a static SignedIn that creates a new data folder and signs in a fresh account, with an optional flag to connect eve's mailbox. I am also giving it a Run that returns only what the host printed since the previous Run.

Every caller has to switch to the new helper: this test, the mail compose tests and the assistant tests. The assistant tests also move to AppHost.Shows. I still need to check whether anything else uses AssistantHost before I drop it. Here the call keeps the default, with no mailbox, and the command list stays the same, so both shows should still hold the translated message and the antivirus state.